Resizing a part with the resize tool needs to work reliably and be covered by a test. When a part such as the Beam is stretched, its size should stay within allowed limits. Its body collider, mesh scale, bounds and snap zones should all follow the new size: end zones move out to the new faces, and every face gets the right number of snap pivots. The whole drag should be one undoable edit. At the moment, the snap faces built for generated parts are oriented in a way that does not reliably match the part's axes, so resizing can stretch zones along the wrong dimension.

Generated parts get one face snap zone per side of the box. The zone's forward is the face normal. Its up is world up, except on y-facing faces, where it is world forward. Its trigger box is sized by rotating the part size into the zone's local frame and taking rounded absolute values. That gives the right face area, but which part axis ends up as the zone's local x and which as local y depends on that up choice. For an x-facing zone, local y is the part's y and local x is its z. For a y-facing zone, local x is the part's x. The snap-zone resizer probably maps part axes to zone x and y by a fixed rule, so with this layout it would stretch some faces along the wrong dimension.

I'll make the convention explicit. For a face on axis a, the zone's x and y are the next two axes in cyclic order, u = (a+1)%3 and v = (a+2)%3. I set up to unit v, which is never parallel to the normal, so LookRotation is always well defined. The right vector then lies along u, with its sign set by the side. The box size becomes size[u] by size[v] directly, with no rotate-and-round step. Pulling the axis and side into Face instead of passing a prebuilt normal keeps that rule in one place. The 0.8 trigger depth stays as it is.

The test places a Beam, which starts at 3×1×1 with three pivots on a side face. A resize to 5×2×1 is wrapped in prepare and commit. After it, the body collider, the Mesh child's local scale and the bounds should all be 5×2×1. The end zone should sit at x 2.5 with two pivots, and the side zone should have five. A request for 40×0×1 should come back clamped to 10×1×1. Undo should restore 5×2×1, which shows the resize is recorded as one edit.